Two problems affect numeric fields. In a picture with a leading currency sign and no decimal point, such as "$999", a digit typed just after the "$" lands in the wrong place. It should join the other digits at the right, so "$ 12" becomes "$123". Under a culture that writes a comma for the decimal point, such as fr-FR, a picture like "9,999.99" loses its meaning. The picture's "." and "," should still mark the decimal point and the grouping, and the text should use the culture's own symbols.

In the edit mask's insert path, when DecimalPos is 0 and the caret sits on the first edit position after a leading "$", the code sets iPos to DecimalPos. That is 0, not a real slot. The end of the field should act as the decimal point, the way it does for a blank value. So iPos becomes iTemplLen, and lDelTemplChar is set so the field shifts left. The full-field check also needs changing. It compares sValue.TrimStart().Length with the template length, which a leading "$" throws off. Asking whether the first edit position is still a blank is the cleaner test.

For the culture problem, the numeric template filter keeps a character only if it is a digit or equals cDecSep, cThousSep or cCurSymbol, and those come from the culture. Under fr-FR the picture's "." is probably dropped and its "," taken as the decimal point. The filter should keep the picture's own "." and ",", with the culture deciding only how they are written. One test should set fr-FR and pin the empty field at "    0,00" and typed "1234,5" at "1", the culture's group separator, then "234,50". Another should type into "$999", move the caret to position 1, type "3", and expect "$123".